Utility rates misbehave when they are cloned or saved. After a clone, the copy can stay flagged as mid-clone. Changing an array value on one rate also changes it on the rate it came from. Saving a rate whose index has no matching database row fails instead of writing the row. When a save fails, the error is silently swallowed and the rate's index is wiped, so callers never learn about the failure and the next save writes to the wrong record. Clones should be fully independent, saves should write missing rows, and failed saves should report the error while leaving the rate as it was.

Cloning builds `tempLocalClone`, fills it from this object's struct, and then clears `m_bCloning` on `this` rather than on the clone. So the clone probably keeps whatever cloning state it was given and the source has its flag cleared by mistake. The fix is to clear the flag on `tempLocalClone`. The struct copy is also a problem. `SetUtilityRateStruct` assigns `m_Struct = Struct`, and its own summary admits that the array fields are references, so both objects end up sharing the same arrays.

For the deep copy I box the struct and walk the array fields of `UTILITY_RATE_STRUCT` through reflection, replacing each non-null array with `array.Clone()`, then unbox into `m_Struct`. Boxing is required because calling `SetValue` on an unboxed struct would only change a temporary copy. I could copy each array field by name, but that breaks silently whenever someone adds a new array field, and reflection picks new fields up on its own. `Array.Clone` is shallow, so element-level sharing only disappears if the elements are value types. That is probably the case here, but it needs a check. Null arrays are left as null.

In the save path, a nonzero `m_nIndex` leads to `FindFirst` followed by an unconditional `Edit`. If no row matches, that fails. I will check `NoMatch` and call `AddNew` in that case, so the row is written under the existing index. The catch block currently calls `Reset(false)`, which according to its comment puts the index back to 0, and then drops the exception. Instead I will capture `m_nIndex` before the try block, restore that value on failure, roll back any open transaction, and rethrow. A new rate still starts from 0 and gets a new record next time, and an existing rate keeps its identity. Callers that relied on the swallowed exception will now see it, so I still need to look at how they are called.

Tests should confirm four things: after a clone the clone's `m_bCloning` is false and the source's flag is untouched; changing an array on the clone leaves the source unchanged; saving a rate with an unmatched nonzero index creates the row; and a save that fails throws, keeps the prior index, and rolls back the transaction.